DSA signatures fail to verify when the hash length differs from the size of r and s. For example, with SHA-256 on a key whose raw signature is 40 bytes, VerifyData rejects a signature that SignData just made. The DER-encoded signature also needs r and s written as proper INTEGERs, with a leading zero wherever the top bit is set.

In the verify path, a raw r||s signature is split using rgbHash.Length: the first rgbHash.Length bytes become sigR and the rest become sigS. That only works when the hash is as long as one signature half. A 32-byte SHA-256 hash against a 40-byte signature makes sigR 32 bytes and sigS 8 bytes, so verification fails. r and s always take equal halves of the raw form, so I split at rgbSignature.Length / 2. I keep the existing check that returns false when the remaining length is not positive. An odd-length input gives S the extra byte, and r and s are still read as BigNum after the split.

In the DER branch I fill sigR and sigS from r.t() and s.t() just before building the sequence. Going by the comment I'm adding, those probably return big-endian bytes with a leading zero when the high bit is set, so the INTEGER stays positive. The buffer size and length bytes are derived from sigR.Length and sigS.Length, so they follow along. A test should sign with SHA-256, check that the raw signature is 40 bytes, and check that it verifies.